The mode-pages test covers two things at once. It checks that each mode page's controls are enabled and step their mode's parameters. It also saves an application preset, resets it, and checks the values it keeps. The test should cover only the controls stepping parameters, so a failure points at one behaviour.

Right now the test builds a ModesContainer and initialises it with the manager. It rotates keys and checks that Gain on CFI and PWD rises by one, and checks the TM sweep-speed page. Then it keeps going. It calls SaveApplicationParameters on the IParametersService with an "Abd" context and ResetApplicationPreset on the IProbeService. It makes CFI, PWD and TM visible and asserts fixed values for B's VFusion, CFI's PRF, PWD's SampleVolume and TM's sweep speed. That tail reaches into global services through ServiceManager.Instance, and its expected numbers depend on how presets are saved and restored, not on the mode pages. It is probably a separate concern that belongs with preset tests, if it is kept anywhere.

I drop the preset half and rename the test to match what remains: TheModePagesControlsAreEnabledAndStepTheirModesParameters. The stepping assertions and the Page check for MModeViewModel stay as they are. I still need to check whether preset retention is covered somewhere else before I let it go from here. Related test files are being trimmed to single behaviours in the same way.